Glossary entries count as equal when their terms match ignoring case, so "Order" and "order" are the same entry. Their hash codes still come from object identity, though, so hashed lookups, dictionaries and sets can treat equal entries as different. Equal glossary entries should always hash alike.

Today GlossaryEntry.Equals compares Term with string.Compare using ignoreCase true, but GetHashCode returns base.GetHashCode(), which is identity-based. Two entries for "Order" and "order" are therefore equal yet usually hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary keyed on entries may miss matches. The same mismatch is being fixed on actors, classes, attributes and associations, each of which now hashes from the fields its Equals uses.

The hash has to ignore case the way the comparison does. Hashing Term.GetHashCode() would be case-sensitive and would still split "Order" from "order". StringComparer.CurrentCultureIgnoreCase matches string.Compare(…, true), which also uses the current culture. A null Term probably needs a look, since that comparer may throw on null. A test should check that entries differing only in case are Equal, have the same hash, and collapse to one item in a HashSet.